When sampling in sleep mode (and probably manual mode) runs past the chart's time window, trimming old points fails. The current series, which those modes do not plot, has too few points to read. Charge points before the window should still be dropped, keeping the last one before it, without error.

The trimming loop reads Points[1] on both chargeChartSeries and currentChartSeries without checking their counts. It evaluates the current series' Points[1] before the check on manual_RadioButton and sleep_RadioButton. So in sleep mode, where the current series stays empty, the index is out of range as soon as the loop runs. Even apart from that, the only exit is the else on the current-series test. That means the loop stops the moment no current point can go, whether or not a charge point was just removed. In modes that do not plot current, charge is therefore trimmed at most once per pass.

I want each series guarded by its own count check, with the mode test first. I also want to record whether charge was trimmed, and break only when neither series removed anything. A series with fewer than two points is left alone. A test should put the form in sleep mode, scan, and move startTime back past the window. It should then check that the charge series keeps exactly two points and that nothing throws. For that, the test helpers need a way to set a private field.